Several local names in the toe-in and measurement code are meaningless or misspelled: `r`, `r2`, `vi`, `abc`, `reposiroty`, `ReDrow` and `SetConveredValue`. This makes the delete and save paths harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the toe-in detail page's Delete handling, the confirmation result is held in `r` and the repository in `r2`. If the user cancels, the handler returns. Otherwise it sets `item.Delete = true` and calls `SaveItem`, so deletion is a soft delete. Names like `r2` make it look as though a second result exists when it is really a `ToeInHistoryRepository`. I'll call them `answer` and `repository`. The cancel check, the flag and the save stay exactly as they are. The page then still closes and reports an update as before.

The same kind of naming runs through the related files, so I'll fix it there too for consistency. That means `vi` becomes `repo` in both view models, `reposiroty` is corrected to `repository`, and `abc` becomes `angle` in the history item getters. `ReDrow` becomes `ReDraw` and `SetConveredValue` becomes `SetConvertedValue`. `ReDrow` is public, so callers probably exist elsewhere and need a search before renaming. A test is mostly a build check, plus confirming that delete still flags the row rather than removing it.